On the supplier edit form, the sub-grids (addresses, phones, faxes, mobiles, mails, contacts, legal, bank) misbehave on Mono when the user clicks the empty new row. If the user clicks the tick column of the new row in the address grid, the program ends, because that row has no record or id yet. A click on any other cell of the new row does not reliably put the user in the cell they clicked. Clicking the new row should never crash. It should open for editing exactly the cell that was clicked, so a new entry can be typed where the user expects.

In dgv_addr_CellClick, the Select Case only sends real rows (RowIndex >= 0) to the column-0 branch, and that branch works with a supplier id for the clicked row. The new row of a DataGridView also has a non-negative RowIndex, equal to NewRowIndex. So a tick on that row enters Case 0 with nothing behind it. There is no record and no id, and whatever follows fails hard enough to end the program. The fix here is narrow. I extend the guard so that e.RowIndex <> dgv_addr.NewRowIndex is required as well. Otherwise the expression yields -1 and no case runs. I prefer this to checking for a missing DataBoundItem inside Case 0, because it leaves that block alone and makes the new row simply inert for the tick.

The second problem is where the caret ends up. Today a UserAddedRow handler covers all eight grids. It works around Mono making the tick column the current cell of the freshly added record: if the current column is 0, it uses BeginInvoke to move to cell 1. That only guesses column 1. It fires only when a row actually gets added, and it ignores which cell the user actually clicked. The shared click handler for the grids already calls m_bnd.sub_dgv_click_end when the current row is new, to end or drop a half-typed row before the click moves on. After that step I want a call that puts the clicked cell into edit, m_bnd.sub_dgv_click_cell(sender, e). That way a click on the new row edits the cell the user chose. With that in place, the UserAddedRow handler is redundant and would fight the new behaviour by forcing column 1. So I remove it together with its Handles list.

sub_dgv_click_cell lives in the binding helper, not in this form. It still needs writing or checking there. It should do nothing for clicks that are not on the new row, for header clicks (RowIndex < 0), and for the tick column. It probably also has to defer via BeginInvoke, since Mono raises CellClick as the mouse goes down, before the current cell has moved. Its order relative to sub_dgv_click_end matters too. For the services grid, the DataBindingComplete re-run happens first, and the cell call comes after it.

Edge cases: a grid with no rows at all, where the new row is the only row. A click on the tick of the new row in grids other than dgv_addr; the guard I'm adding covers only dgv_addr's CellClick. A click on the new row while another new row is still half-typed, so that click_end drops or commits it first.

Tests should pin down a few things. Clicking the tick of the address grid's new row does nothing and does not throw. Clicking column N of any grid's new row leaves that grid in edit on column N, not column 1. Clicking existing rows behaves as before.